In SbTextContainer, the two property-changed callbacks name the control they cast to in confusing ways. One calls it "tb" and the other "tempTextBlock", as if it were a TextBlock rather than the container itself. A doc comment also misspells "TextForegroundProperty". These should be made consistent and accurate so readers don't confuse the container with its inner Tb1 text block. Behaviour must stay unchanged.

Both OnTextForegroundChanged and TextPropertyChanged cast the DependencyObject to SbTextContainer. If the cast succeeds, they copy the new value onto the inner Tb1: as a Brush for Foreground, as a string for Text. The local variables are called "tb" and "tempTextBlock". Both names suggest a TextBlock, but the variable holds the container, and its Tb1 member is the real TextBlock. That makes lines like tb.Tb1.Foreground read oddly. The param doc for OnTextForegroundChanged also says "TextForeroundProperty".

I'll rename both locals to "container" so the two callbacks match and the name says what the variable holds. I'll also fix the typo. Switching to pattern matching or a null-conditional would be a style change beyond the intent here, so I'll keep the existing "as" plus null check. Nothing outside these two method bodies refers to the locals, so no other code has to change. The null-check and cast behaviour stays exactly the same.